Several methods in the web UI code assign a computed value to a local variable only to return it on the very next line. This adds noise and draws code-analysis warnings about redundant locals. These methods should return the expression directly, with no change in behavior.

The method in the deployment page that builds a SolutionImportDefinition resolves the solutions path, parses importType from the request, and gets an ISolutionDeploymentService. It then casts the result of CreateImportDefinitions into a local named definition and returns that local at once. The local has no other use: nothing reads it, logs it or checks it. Returning the cast expression directly gives the same result with one less name to track.

The same pattern turns up elsewhere and should be fixed the same way. Examples are the DataStreamImportDefinition builder, the client-state serializer that returns stateString, and the runtime-type lookup that returns workflowElement.GetType(). I am keeping the explicit cast and the argument order exactly as they are. The cast still throws if the service returns some other type, so failure behavior is unchanged. No new test is needed. The existing import and deployment tests, if any, should still pass unchanged.